The test suite carries narrow tests that add little coverage, such as value-type checks, phase-cycling checks and repeated theory cases. It should be trimmed so it stays quick to read and maintain. Shared test helpers should drop parameters that no remaining test uses.

The `Level` helper currently takes `player`, `inventory`, `board`, `rules` and the `spawners` params array, and passes `inventory` straight into `LevelDefinition.Initialize`. The only test I know of that passes a custom inventory is the GameConfiguration override test. That test resolves a level's player and inventory against the defaults, and I am removing it along with the other low-value tests. Once it is gone, the `inventory` parameter is dead weight on the helper. I will drop it and pass null in that slot of `Initialize`. I will not touch `LevelDefinition.Initialize` itself, because its signature belongs to production code and the tests should not drive changes to it.

The risk is that positions shift. `board` moves into the third slot. A caller that passed an inventory positionally, or named it `inventory:`, will fail to compile, which is fine. A caller that passed a bare null third would silently bind it to `board` instead. That is probably harmless, because `board ?? new BoardDefinition()` handles null, but I still need to check the call sites. No new test is needed. The remaining suite only has to compile and pass with levels that carry no inventory of their own.